The user-management store in CoreToolKit only works on Windows. On Linux or macOS it builds its data folder and export paths with hard-coded backslashes, so the Bin folder and the binary files are created in the wrong place. Exporting user data names the temp copies and the zip badly, and importing cannot find the target folder. A store that has no saved password rules also gets no rules, so adding the first user does not run the default checks. Users, groups, login, export and import should behave the same on every platform.

The store keeps `PathData` as a constant with a backslash on each side of Bin. Export copies the three data files into a random temp folder by appending a backslash and File1/File2/File3, then zips to `Destination` plus a backslash and "Export_UserData.zip". Import works out the destination folder by splitting `UsersDataFile` on a backslash and removing the last segment. On a non-Windows runtime a backslash is an ordinary filename character. The "Bin" folder becomes part of a file name, the temp copies end up as siblings of the temp folder instead of inside it, and the split returns the whole path, so the replace leaves an empty string. That is the real cause, not the data format.

The fix is to stop spelling separators by hand. `PathData` cannot stay `const` if it uses `Path.DirectorySeparatorChar`, so it becomes a static readonly string. The copy and zip targets should go through `Path.Combine`, and the import should get the file name from `Path.GetFileName`. I keep the `Replace`-based trimming rather than switching to `GetDirectoryName`, so the trailing separator that `ValidateDirectory` currently receives stays as it is. The `Replace` still removes every occurrence of the file name, and I leave that as it is. Separately, after loading, `Users` and `UsersGroups` already fall back to empty dictionaries when null, but `MyRulesPassword` does not. I add the same fallback to a new `PasswordRules` so a fresh store checks passwords with default rules.

Tests should pin down several things. A new store in a temp directory writes its user file at Bin/AppData_U.bin. Reloading with the same key and IV keeps users, groups and logins. A short password is rejected as TooShort on a brand-new store. Export produces a zip with all three files inside and import restores them. Other places that build paths with backslashes, for example in AccessTools or the zip helper, probably need a look too.